In the dungeon scene, the audio listener sits on the main camera, so the volume of 3D sounds depends on the distance to the camera and not to the player. Sounds should fade with their distance from the player character, and other scenes should keep their current behaviour.

Right now MainCamera always adds the AudioListener to the camera object it creates. In the dungeon scene the camera is a separate object that has a PixelPerfectCamera. Where it sits relative to the player depends on how it tracks them, and I probably shouldn't depend on that. Audio attenuation should be measured from the player. Moving the camera onto the player would couple rendering to the player object, so I'm not doing that. Instead I'll give MainCamera an optional GameObject parameter for where the listener goes, falling back to the camera itself. Every other caller keeps the default, so only the dungeon scene changes, and there I pass the player.

The player test that moved Camera.main to act as the listener no longer works that way. It now has to put the ghost 2.5 units from the player. The bolt then travels farther before it hits, so a fixed 12-frame wait turns into a loop that waits, up to a cap, until the ghost's health drops, plus a couple of extra frames. The test should still assert health 1, a zero bolt velocity and the growth when the bolt dies.